Across the app, the pick-list combo boxes let the user type arbitrary text. Examples are business, article, year, quarter, month, report type and payment type. That means the user can enter a value that is not one of the offered entries. These boxes should only allow choosing an existing item, so forms never receive made-up values.

In this dynamic report form, cbArticles and cbBusiness get a location, name and size, but no DropDownStyle. They therefore use the default editable style, and the user can type into them. These boxes are meant to select from a fixed, loaded set. Free text probably leaves SelectedIndex at -1 or SelectedItem null while Text holds junk, and the report code likely expects a real selection. I could validate input on submit or handle text-changed events. Setting DropDownStyle to DropDownList in the designer initialization is simpler and stops the problem at the source.

The same fix is needed on every selection-only combo in the project. That covers the total-report form, the budget, rolls and articles forms, the report-type and credit screens, and the period pickers. Because a DropDownList shows no text until an item is selected, I still need to check that code which sets Text directly now sets SelectedIndex or SelectedItem instead. A test should confirm that typing does nothing and that the initial selections still appear.